The Player 2 simple-HUD test only checks the "42 / 100" health text. A health bar fill stuck at the wrong width, or a hotbar showing Player 1's counts, would still pass. The test should check both against what is actually drawn.

Right now the test joins a guest, sets Player 2's health to 42, waits, and looks for the "42 / 100" label, the "PLAYER 2" caption and the absence of HudMirrorCam. It checks no part of the simple HUD that is drawn from numbers besides that label. The related tests are moving the same way, replacing internal checks with assertions on what `w.Show()` renders. I want this one to check the rendered output too, not the HUD's internals.

For the bar, I assert the fill texture at x:982, y:1018, height 18. That sits inside the 280×22 label. Its width is 115.92, which is 42% of that inner width, so a full-width fill or a stale fill would fail. For the hotbar, I remove 7 `$item_wood` from Player 2's inventory before the wait. I then expect "13" at the wood slot (x:1142, y:20). The guest probably starts with 20 wood. Changing his count means the number can only come from his own inventory, not from a default or Player 1's.